The spreadsheet command classes (group collapse/expand, outline settings, auto-filter sort, dynamic filters, sheet insertion, borders, conditional formatting, merging and others) sit in a namespace called DevExpress.SyvoRia. They identify their menu captions and descriptions through a SyvoRiaStringId type. The rest of the spreadsheet product is named XtraSpreadsheet, so these commands are hard to find and their string ids do not match the rest of the localization API. They should live in DevExpress.XtraSpreadsheet and use XtraSpreadsheetStringId throughout. Command behaviour must stay exactly the same.

The command files declare namespace DevExpress.SyvoRia.Commands. They import sibling namespaces under the same root: Localization, Model, Forms, Model.History, Utils, Layout, Commands.Internal and Internal. Every command that overrides MenuCaptionStringId or DescriptionStringId returns a value of SyvoRiaStringId, for example MenuCmd_OutlineDialogCommand or MenuCmd_SortDescendingDescription. Some constructors spell out the control type in full as DevExpress.SyvoRia.ISpreadsheetControl. The conditional formatting commands reach the ids through the partly qualified form Localization.SyvoRiaStringId. The reason for the SyvoRia name is unclear. It does not match the XtraSpreadsheet naming the product is meant to have, and that mismatch is the whole problem.

A cheaper option would be a using alias, or a thin forwarding namespace, so callers could write XtraSpreadsheetStringId while the declarations stayed put. That keeps two names for one thing and leaves the odd root in every file. Instead I am doing a straight, mechanical rename. In each file every DevExpress.SyvoRia using directive, the namespace declaration, the fully qualified ISpreadsheetControl references and every occurrence of the string-id type become the XtraSpreadsheet forms. Enum member names such as MenuCmd_SortAscendingNumbers, SpreadsheetCommandId values, image names and method bodies keep the same spelling. Because only the names change, the resource lookup keyed on those members should resolve as before.

Several places need care. The abstract GetMenuStringId on AutoFilterSortCommandBase and its overrides in the ascending and descending sort commands must change their return types together, or the overrides stop compiling. The same goes for GetStringId, which takes three ids: one for text, one for number and one for date filters. Its logic stays the same. When ActiveSheet.AutoFilterStaticInfo is null or Info.IsTextFilter is true, it still returns the text-filter id, and its comment still says so. In the conditional formatting file the qualified Localization.SyvoRiaStringId appears inside GetLocalized calls for FormText and LabelHeaderText as well as in the properties, and each one has to change.

This cannot be done one file at a time. The namespace declarations, the Localization enum itself, the ISpreadsheetControl declaration and every other file that imports DevExpress.SyvoRia must move in the same change, or the build breaks halfway. Beyond the command files, I still need to check the forms, model, layout and utils projects. I also need to check any XAML, resource manifests, or designer files that name types by their full string. Reflection-based lookups or serialized type names may hold the old root as plain text, where the compiler cannot catch it. Finally, anything outside the solution that references the old namespace will need updating, because public names such as CollapseGroupCommand and OutlineSettingsCommand change their fully qualified names.

For edge cases, I will search the codebase for any remaining "SyvoRia" text, including in comments and string literals. A partial rename that compiles because of some stray alias would be worse than a clean failure. I also want the old type name to be unusable afterwards, so nothing quietly keeps depending on it.

Tests should confirm that nothing but the names changed. For a sample of commands, they should check that MenuCaptionStringId and DescriptionStringId return the expected XtraSpreadsheetStringId members. They should check that the auto-filter sort commands pick the text caption when the sheet has no AutoFilterStaticInfo. They should check that localized strings for those ids still come back non-empty. A compile-level check that the commands resolve under DevExpress.XtraSpreadsheet.Commands would catch missed files.